A dialog designer in Allemex.Dodatki does not compile because the OK and Cancel buttons set glyph skinning with a plain true. The form needs to build and open again, with both button icons still tinted by the skin as intended.

Right now the designer code sets Przycisk_OK.ImageOptions.AllowGlyphSkinning and Przycisk_Anuluj.ImageOptions.AllowGlyphSkinning to the bool literal true. In DevExpress this property is a DevExpress.Utils.DefaultBoolean, a three-state enum, and C# has no implicit conversion from bool to an enum, so the assignment does not compile. The intent is clear: both buttons should skin their glyphs. So I'll assign DefaultBoolean.True and keep everything else about the buttons as it is: ImageIndex, Location, Name and the Cancel DialogResult. I won't delete the lines and fall back to Default, because that hands the decision to the skin and could change how the icons look. Casting a bool is not valid either. Other controls in this designer probably still need a look for the same bool-to-DefaultBoolean mistake.

A compile fix like this is best pinned down by a smoke test that creates each form, shows it and pumps messages. The window-opening test is gaining two list forms, probably including this one, and its expected count goes from 6 to 8. That will catch a designer that fails to build or throws while it initializes.